The incident plugin decides in three places whether an incident now sits on a different work order than before: when judging if it became primary, when judging if its old work order lost its primary, and when judging if totals need recalculating. Each place spells out the same pre/post comparison of ofs_workorder separately, so a future fix to one could easily miss the others and the rules would silently disagree. I want that "moved" question answered once and shared by all three rules, with no change to how the plugin behaves today.

Right now the plugin compares the pre and post images' ofs_workorder through RecordState.SameValue in three spots. In the becamePrimary expression it calls pre.GetAttributeValue without a null check. That is only reached when pre is non-null, because the earlier !(pre?... ?? false) term is already true for a missing pre image. For lostIt the code first builds the Delete-or-inactive condition and then ORs in a second Update-only term that compares oldWorkOrder with the post value. The recalculation condition ends with the same comparison again. All three ask the same thing, but they are written in three slightly different ways, which makes the file harder to trust.

I'll compute one boolean, moved, right after reading the images, using null-conditional access on both sides so a missing image reads as no work order. Probably SameValue treats two nulls as equal, so moved is false when both sides are empty. Then each rule uses it. In becamePrimary it replaces the trailing comparison. For lostIt I fold it into the Update branch as statecode-not-0 or moved, and drop the separate |= line. That keeps oldWorkOrder, which is still needed to pick where the replacement primary is chosen. The recalculation condition gets moved as its last term. I'll extend the lostIt comment so it says a move also counts as losing the primary.

I'm choosing a local variable over a small helper method because the value depends only on the two images already in hand and is needed once per execution. Equivalence needs checking case by case. In becamePrimary, post is guaranteed non-null by the surrounding guard, and pre is non-null wherever the old term mattered. For lostIt, the new condition has the same truth table as the old two-step OR, since both are restricted to Update. The recalculation term is textually identical. The one difference is that the comparison is now always evaluated, even where it used to short-circuit. That is harmless if SameValue and GetAttributeValue have no side effects, which I should confirm for SameValue.

Tests should lock in the current behaviour. A primary incident moved from work order A to B replaces the primary on A, clears siblings on B, and recalculates both. An update touching only the description neither recalculates nor counts as lost. Create with no pre image and Delete with no post image still take the same paths as before.